In the Memsource helper, the code that handles replies from the job creation call and the relevant translation memory lookup uses a misspelled local name, "jskon", for the parsed JSON, and a vague name, "job1", for each element of jobParts. This makes the methods harder to read and search, and "job1" is easy to mix up with the method's own job argument. I want these locals given clear, correctly spelled names so the parsing code reads plainly. Behaviour must not change at all: same returns, same error handling, same null cases.

In the job creation method, a Created or OK status leads to the body being deserialized into a JObject named jskon. If it has a jobParts array that is not empty, each element is read into a list of uid and targetLang pairs using the loop variable job1. On a failed status, inside a try whose catch returns null, the body is parsed again into a second local also called jskon, and its errorDescription goes into an "error" pair. The relevant translation memory lookup follows the same pattern: jskon is checked for "relevant" and, if that array is not empty, it becomes a list of MemsourceTranslationMemory. "jskon" looks like a typo of json, and "job1" suggests a numbered copy of job rather than one entry of jobParts.

I'll rename every jskon to json and job1 to jobPart. The two jskon locals in the job method sit in separate branches, so both can be json without clashing, just as they do now. I considered renaming more widely, for example relevantArr, but that name already says what it holds, so I'm keeping the change to the two confusing names. I won't touch the existing comments, the ContainsKey and Any checks, the JArray casts, or the ToString calls, so nulls, empty arrays, and the swallowed exception behave exactly as before. I should search the file for any other jskon, since the same copied pattern probably occurs in more places, and rename any I find.

These are locals only, so no callers or signatures change. Existing tests, if any, should pass untouched. The behaviour they should lock in is this: a reply with two jobParts gives two pairs in order. A reply with no jobParts, or an empty array, gives null. A failed status with an errorDescription gives the "error" pair, and one without it gives null. The relevant lookup returns null when the array is missing or empty.